In the button's constructor, the tap gesture recognizer is held in a local called `gr`. That name is cryptic and doesn't match how readers talk about it. Rename it so the setup reads clearly. Do the same in the similar label helper so the two stay in step. Behaviour must not change.

The constructor sets `Content = m_frame` and creates `TapCommand` around `OnTapped`. It then builds a TapGestureRecognizer whose BindingContext is the button itself and binds its CommandProperty to `nameof(TapCommand)`. The comment explains that this binding is against the button, not the inherited context, so a page's own context cannot take the command away. The recognizer is then added to GestureRecognizers and `UpdateLook()` runs. All of this works. The only problem is the local name `gr`, which tells a reader nothing.

I'm renaming it to `tapGesture`, a plain descriptive name, in its declaration and both later uses. The label helper in MasterDetails.Helpers uses the same pattern and the same `gr` name, so I'm renaming it there too to keep the two identical. The variable is local, so nothing outside either constructor refers to it. No test is needed beyond checking that taps still reach TapCommand.